The animated adapters allocate a new CancellationTokenSource for every animated value change and never dispose it. They tie cancellation to destruction of the target object through a separate registration. This leaks sources and registrations as values change over time. Each animation's token should be cleaned up properly, yet still stop when the target object is destroyed.

Today, when an animated value arrives and `_startValue` is set and `data.smooth` holds, the adapter creates a fresh `CancellationTokenSource` and calls `RegisterRaiseCancelOnDestroy(text)` on it. Then it fires `AnimateValueAsync`. `Dispose()` only calls `Cancel()` and nulls the field, so the source is never disposed. Whatever that registration attaches to the text object probably lingers per animation. With frequent value changes this adds up.

I'll build the source with `CreateLinkedTokenSource(text.GetCancellationTokenOnDestroy())`. The link to the object's destroy token does the same job as the old registration, and it is released when the linked source is disposed. `Dispose()` then cancels and disposes before nulling. Cancel has to come first, so a running animation sees cancellation before disposal.

The same pattern appears in the float, bool and other int adapters, so they all get the same edit. A test should pin down two things: destroying the text mid-animation still stops it, and repeated value changes leave no live sources.